The binary serialization round-trip test only covers a packet holding a byte enum and a null byte array. It never checks nested objects of the same type or a null array of another element type, so regressions there could slip by unnoticed. Extend the coverage.

Today the test's Packet has only a Level and a nullable byte[] Raw. It writes a Packet with Raw null, reads it back with Read<Packet>, and checks the level, the null raw and that the whole stream is consumed. Nothing covers a nullable array of a wider element type such as long, or a self-referencing nullable member. Those are the cases most likely to break a reflective writer, through null handling for non-byte arrays and recursion into the same type.

I'll give Packet two more fields, Values as long[]? and Next as Packet?. The outer packet sets Values to a one-element array and Next to an inner packet with only Level set. I'll assert the inner level comes back, that the inner Values and Next stay null, and keep the check that the stream position equals its length. That last check shows no stray bytes are written or left unread for nulls and nesting. I'm not asserting the outer Values contents. The focus is nulls and nesting, though that check could be added later.